UIController's button handlers and the level-done loop use unclear local names. A back-button window is called `ww`, a photo window is called `botemboy`, and the loop variable over tools is a capital `T`, which reads like a generic type parameter. Readers have to work out what each one holds. The names should describe their contents, matching the cleanup going on elsewhere in the project. Behaviour must stay exactly as it is.

Right now the `backMap` listener opens a `BackWindow` through `PopWindowMgr` into a local named `ww` and calls `SetBgAndClick(BackType.Map, levelname)` on it. The `takePhoto` listener opens a `PhotoWindow` into `botemboy`, then sets its `canvas` and activates its `mask`. The method that walks `m_toolsList` iterates each inner `BaseTool[]` with a variable `T` and calls `OnLevelDone()`. None of these names says what the variable holds, and `T` clashes with the usual generic-parameter convention.

I'll rename them `backWindow`, `photoWindow` and `tool`. MapManager builds a `PhotoWindow` the same way, so I'm renaming its `botemboy` to `photoWindow` too, which keeps the two sites consistent. All of these are locals inside lambdas or loop bodies, so nothing outside the file can refer to them, and no serialized field or public member is touched. The risk is only a missed occurrence or a shadowing clash. The name `tool` doesn't collide with anything in that method's scope, but I should still check. Compiling is the real test. Beyond that, a quick check that the back and photo buttons still open their windows and that finishing a level still reaches every tool's `OnLevelDone` is enough.